Views and other objects subscribe to, unsubscribe from and dispatch on message-bus commands by raw integers such as 2300, 2103, 9006 and 2014. Readers cannot tell what each number means without hunting for the sender, and a mistyped number compiles silently and just never fires. The message IDs should be referred to by meaningful names everywhere they are used. Behaviour and the underlying numeric values must stay the same.

CrossServerView registers itself with Message.Instance for four commands in Show, removes the same four in Hide, and switches on them in RecvMsg. 2300 does nothing, 2103 reads two ints from data and calls SetMapPos, 9006 calls CheckUpShow and 2014 calls ChangeProperty. The same literals are repeated in three places, so a typo in one would leave a dangling subscription or a dead case. Other classes do the same: TextureLoader, CastleBird and MapObstacle with 1001 for load completion, WorldMapGrid with 1005, MarchQueueView with 2205, ChangeSceneView with 1006 and a Send of 9060, and more. I want one shared set of named constants, for example MsgCMD.ChatAddData, MapCenterPos, ResTitleShow and ChangeProperty, so every site uses the same symbol.

The constants must be compile-time consts, not enum members or static readonly fields. RecvMsg takes an int cmd, and the switch cases need constant expressions. An enum would force casts at every Add, Remove and case. Each name has to map to exactly the number it replaces. Where a comment still quotes a raw number, like "message 1001" or "9060", it stays accurate as long as the value is unchanged. A useful check is that each named constant equals its old literal, and that add/remove pairs in each class still use the same command. Any senders elsewhere that still use bare numbers probably need the same treatment.